Tidy up the cat's facing code without changing its behaviour. When the cat is sent to a clicked point, the hit point is computed twice. When it is busy with an action, the yaw is parked in a throwaway variable named test2. Both make the rotation logic harder to read.

In the click handler, once playerPlane.Raycast succeeds, the code calls ray.GetPoint(hitdist) twice. One call fills a local targetPoint and the other fills targetPosition. The LookRotation is then built from targetPoint. Both calls take the same ray and distance, so the two values are identical. I can drop the local and build the rotation from targetPosition. That keeps the heading tied to the same field the walking logic probably reads, so the two cannot drift apart if one is edited later.

In the action branch, the one taken when comer, deitar, cInicio, chamando, brincarB, beber or arranhar is true, test2 holds rotQ.eulerAngles.y + 180 and is used exactly once. I'll write that expression straight into eulerRotation.y. Pitch and roll stay untouched, as before. Neither edit changes the result. A check would pin down that the cat's rotation after a click, and its yaw while doing an action, match the old values.